Importing yield (rendimientos) files has two problems. First, starting a second import while one is still running overwrites the running import's options before anything fails. Second, errors left over from an earlier run carry into the next one. Separately, when a delivery note's article cannot be found, the scale sample code check crashes with a null reference. It should instead record a readable error that identifies the article from the delivery note.

The start method sets this.DTO right away and then loads templates before the BackgroundWorker runs. If worker.IsBusy is true, the running import's DTO is already replaced by the time RunWorkerAsync throws its busy exception. ErrorList also never seems to be reset on this path, so old errors probably accumulate across runs. My plan is to check IsBusy first and call RunWorkerAsync deliberately when it is busy. That raises the standard InvalidOperationException through the existing try block before any state is touched. I prefer this to throwing a custom exception because callers probably already handle the worker's own busy error. After that guard I reset ErrorList to a new list, then assign the DTO.

In the validation, tmpArticulo can be null, and both the comparison and the message dereference it. Using tmpArticulo?.Codigo_muestra_bascula makes a null article compare unequal to expLinea.Fk_articulo, so it is reported as a mismatch. The only exception is when that field is itself null. The message then takes the article code from albaran.Articulo, which is available even when no article was found. Tests should cover a second start while busy leaving DTO unchanged, ErrorList being empty at the start of a new run, and a missing article producing the error entry and a false result instead of an exception.